Holding the fire button in the shooting example fires much faster than the automatic gun should, and the rate keeps climbing the longer the button is held. Automatic fire should run at its own steady rate for as long as the button is held, and stop on release.

In the branch that shows the gun and ammo, Update calls StartCoroutine("AutomaticShoot") on every frame where MUIgetFIREButton is true. Each frame of a held press adds another running copy of the coroutine. The copies stack, so the shot rate grows with hold time. The release path probably ends them by name through StopCoroutine, which is why the coroutine is started by string. That explains why release still works while the hold misbehaves.

I want to start the coroutine only on the press edge. At the top of Update, before the useMUI block probably refreshes MUIgetFIREButton from input, I save the previous value as wasFiring. I then start the coroutine only when the button is down now and was not down last frame. Stopping stays as it is.

Tests should pin down three things. Holding the button for many frames starts exactly one coroutine, so shots come at its own rate. Releasing stops the fire. A fresh press starts it again.